When a group's client permissions are combined across a company's own client and the shared clients, each permission ends up with only part of what was granted. If one client grants read on a permission and another grants write on the same permission, the result shows only the first right found. The merged result should carry read and write independently, each coming from whichever client grants it, so group permission screens reflect what was actually granted.

In the BLayer loop that works out a group's rights for a permission, I walk the relevant clients and set R when a matching grant (gpcp[0]) has bRead, and W when it has bWrite. The loop then breaks as soon as R == 1 or W == 1. That early exit is the bug: once any client gives either right, the remaining clients are never checked, so a write grant from a later client is lost when an earlier client already gave read, and the reverse. The fix is to break only when both R and W are 1. That keeps the shortcut for the case where nothing more can be learned and otherwise keeps looking. I could drop the break altogether, but stopping once both rights are set is still correct and saves needless lookups. Whether an inactive client's grant is skipped depends on code before this check, which I am not changing.

In FillControlTests the test needs a case that splits the rights for one permission. I add a row where s1 grants write on permission 1 while c1 already grants read on it. The expected row for permission 1 in fillClientPermissionRepeater(group, comp) then becomes True,True instead of True,False. The rows for permissions 2 and 3 stay as they are, and I update the comment to say that each right comes from whichever client gives it.